The drawing helper that clips a trend-line point to the chart edge is called `MapValueRange`. That name says it maps values between ranges, but it actually finds a point along a line. Readers of the line-study drawing code get misled, so the call sites should use a name that says what the helper does.

In this study's drawing code, the helper gets the start point and either the end point or a computed level point, plus a pair of ref coordinates. One of those coordinates is fixed: the X set to the rectangle edge, or a Y clamped between r.Top and r.Bottom. The other is seeded at -1. The helper fills it in from the line through the two points. So it resolves the missing coordinate of a point on that line. The name `MapValueRange` suggests scaling between value ranges, which is wrong. It is now renamed `PointOnLine` in `DrawingFeature`, and I only need to update the two call sites here to match.

The arguments and ref parameters stay exactly the same, so behaviour should not change. The edge test against startPoint.Y and the clamp against r.Top and r.Bottom also stay untouched. Sibling studies with the same pattern need the same update, and I'll search the project for any remaining `MapValueRange` callers. No new test is needed beyond a build and the existing rendering checks.